Editing and saving a correction of an already e-filed 480.6C is not covered end to end. Add coverage for this path: a user picks the filed return in the correction payee selection, opens the correction in the 480.6C correction editor, and changes amounts paid and withheld. Saving must succeed and the corrected amount must land in the corrections table, so regressions in this editor are caught early.

The existing JobTests work through the F4806XFile helper. It builds a tax return for a chosen form type, adds 480.6 rows, runs SQL, reads private fields, invokes private handlers, and collects message boxes in Messages. No test yet drives frmF4806Cc_v11. The correction flow depends on several steps lining up. The original row has to be marked filed, with EFiled set to -1. frmPayeeSelectCorr has to offer it in tblF4806X_NoCorr. btnAdd_Click has to copy it into tblF4806XC. Only after that can the editor load the new correction by its F4806XID and save through SaveData. Any of these steps could fail quietly, and probably only a real run shows which.

I drive the real forms instead of writing rows straight into tblF4806XC, because seeding rows by hand would skip the selection and copy logic that most likely breaks. The editor has to sit in f.Container so its bindings are live. I set Text on the F4806Paid01 and F4806With01 numeric text boxes and call WriteValue on their first binding so the values reach the dataset before saving. The test checks that SaveData returns True, and puts the joined Messages in the failure text so a validation message shows why. It also checks that F4806Paid01 in tblF4806XC reads back as 1200. If SaveData fails, the cause is probably in the editor or the copy step, and I will fix it there.